When a user starts the client a second time while it is already running, the window of the running instance does not come forward. The user sees nothing happen. Launching again should bring the existing window to the front, because people expect that from a single-instance application.

This class under Suite.Client.Presentation.StartupCommands is constructed with _windowControls and _dispatcherScheduler, but it does nothing when a command line arrives. The fix is to give it a Handle method that takes a CommandLineSource and a RawCommandLine. When the source is CommandLineSource.SecondInstance, it schedules _windowControls.ShowAndActivate through _dispatcherScheduler. Window work has to run on the UI thread, and the command line from a second instance probably arrives on some other thread. For any other source, including the program's own startup, it should do nothing. The raw command line itself is ignored.

Nothing in the handler awaits, so it returns Task.CompletedTask and does not need an async method. I still need to check how the handler is registered and whether it has to declare an interface. Tests should check two things: a SecondInstance source invokes ShowAndActivate through the scheduler, and other sources never touch the window controls.